The new Orb Cannon needs explosion pieces that the splash-damage code can't give it yet. Its large orb draws its own burst, so it needs the rocket's blast without the rocket's effect. Its shockwave handles players itself, so it needs a splash that hurts and pushes only enemies. Without these, the weapon doubles visuals or hits players twice.

Right now the rocket explosion method spawns its visual effect inside a try/catch and then runs the blast in the same body. No caller can get the damage without the effect. The small-blast helper calls Blast with equal player and enemy damage and the trailing flag set to true, because small blasts are meant to hurt players as much as enemies. The Orb Cannon needs two things. Its large orb wants only the rocket's blast, since the orb has its own visuals. Its shockwave already deals with players, so it needs a blast that touches enemies only.

I'll split the rocket path. The effect stays where it is and then calls a new SpawnBlastOnly, which keeps the existing hurtTemplate null check and warning. That way the rocket's behaviour is probably unchanged, and the blast logic isn't copied. For the shockwave I'll add EnemyHit. It passes 0 as player damage and false as the final flag to Blast, and it wraps the call the same way, with the template check and a logged warning on exceptions. I'm passing false because I infer the last parameter controls whether players are affected. That needs a look inside Blast before relying on it. A test should check that EnemyHit leaves players unhurt and unpushed while it still damages and knocks back enemies, and that the rocket still shows its effect and deals the same splash.